The client records the signed-in user's role only right after a fresh sign-in succeeds. When the app is re-launched with a remembered login, or started offline, the maximum permission level, the current user role and the elapsed-days value are never filled in from that user's data. The app can then open with the wrong role. The role should be set the same way however the user gets to the main window, so that permissions and role-dependent behaviour match the signed-in account.

Today the role setup lives only inside the `veltevex_user.Success` branch. After `SaveToRegistry` it does three things. It sets `MaxPermissionUser` from `UserType`. It copies `ExpireInDays` into `ElapsedDays` when the type is not `UserType.User`. It sets `CurrentUser` to `MaxPermissionUser` when the current role is `User` or ranks above the maximum. Then it publishes the status event and calls `ShowMainWindow`. `ShowMainWindow` is probably also reached from the re-launch and offline paths, and those never run that block. On those paths the role keeps whatever default it had.

Every entry path already funnels into `ShowMainWindow` with a `LogInResponse`, so I'll move the block to the top of that method rather than copy it into each caller. It has to run before `Manager.Check_for_user_setting_exist` and the folder validation, because those may depend on the role. The conditions stay exactly as they are. `ElapsedDays` is still left alone for plain users, and `CurrentUser` is set to the maximum only when it is `User` or above the maximum. The fresh sign-in path behaves the same as before: the block now runs just after the status event is published instead of just before. I still need to check that the response rebuilt on re-launch and offline carries `UserType` and `ExpireInDays`. If it doesn't, this would silently set the lowest role.

A test should open through the remembered-login path and the offline path with a stored non-`User` type. It should check that `MaxPermissionUser` matches, that `CurrentUser` is lowered when it was above the maximum, and that `ElapsedDays` is unchanged for a `User`-type login.